On the race selection screen, the "Previous Best" line for Challenge 2 and Challenge 3 shows the wrong milliseconds. The minutes and seconds come from the saved best, but the milliseconds part reads a misspelled preference key, so it usually shows 0 or some unrelated value. The screen should show the full stored best time for both challenges, so players see the real time they are trying to beat.

In the handlers for ChallengeButton2 and the Challenge3 button, the else branch builds PreviousBest.text from three PlayerPrefs reads. The minutes and seconds keys are spelled correctly. The milliseconds keys are "BestMillisecondsChalleneg2" and "BestMillisecondsChalleneg3", which differ from the key the no-result check above tests. The existing comments already point out that mismatch. Because PlayerPrefs.GetInt returns a default for a missing key, the display quietly falls back instead of failing. So after a real best has been recorded, the milliseconds part most likely shows 0.

The fix is to correct the spelling to "BestMillisecondsChallenge2" and "BestMillisecondsChallenge3" and drop the comments that describe the mismatch. The other option would be to write under the misspelled key wherever results are saved. That would spread the typo, and it would still disagree with the existence check, so I will fix the reader. I still need to check that the code which saves challenge results uses the correctly spelled keys. If it wrote the typo, fixing only this side would lose data, and saved values under the old key would need attention. The formatting does not change: minutes "0", seconds "00", milliseconds "0". A test should save a best time for each challenge, press the button, and check that the "Previous Best:" text includes the stored milliseconds, in the same way the Track1 race test checks best-lap keys.